The writer's entry methods are all overloads sharing one opaque name, nmx. A call site never says whether it writes an integer, a number, a rectangle or a matrix, or a bare token. Callers should read clearly so that output can be reviewed without tracing overload resolution.

Right now NumberFormatter exposes seven methods all named nmx. One writes a token plus a space, one writes a four-digit hex code, and the others write a key with an int, float, bool, RectangleF or AffineMatrix2 value. Which one runs depends only on the argument types. In PageStructureWriter, the font block calls nmx for the 80 constant, ascent, descent, leading, style flags, ratio and bounds. That hides the fact that GetRatio goes through FormatNumber and GetBounds through FormatRectangle. An implicit int-to-float conversion could also quietly pick a different overload if a getter's return type ever changes.

I am renaming each overload after what it writes: WriteToken, WriteHexCode, WriteIntEntry, WriteNumberEntry, WriteBoolEntry, WriteRectangleEntry and WriteMatrixEntry. Then every caller names its format explicitly. I am not just adding comments, because comments would not guard against the wrong overload being chosen. Every nmx caller across the project has to move in step, including ImageResource, RenderableElement, NameTable, ShadingPattern and the others. Any remaining nmx call will fail to compile, so the compiler catches stragglers. In this file I pick WriteIntEntry, WriteNumberEntry or WriteRectangleEntry to match the types the getters probably return, and that choice still needs checking. A test should show that the emitted bytes for a font entry are the same before and after the rename.